Our DXF export produces broken drawings on machines whose regional settings use a comma as the decimal separator, such as many European locales. The header values for extents, limits, view centre and view size come out as numbers like "12,500" instead of "12.500", and CAD or CNC software either rejects the file or reads the coordinates wrongly. The export must always write numbers with a period as the decimal separator, whatever the user's Windows culture is, so the same drawing gives an identical, readable file on every machine.

The header section of the DXF builder writes $EXTMIN, $EXTMAX, $LIMMIN, $LIMMAX, $VIEWCTR and $VIEWSIZE by calling ToString("F3") on doubles such as minX, maxY, cx, cy and viewSize. That overload formats with the current thread culture. On a machine set to a comma-decimal culture, "F3" gives "12,500", and DXF readers expect a period. Group codes and values sit on separate lines, so the comma does not break the pairing of code and value. It just produces a value the reader cannot parse as the intended real number. The literal "0.0" strings for Z and for $INSBASE are already culture-independent.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls and to add the System.Globalization using. I considered setting CultureInfo.CurrentCulture to invariant around the export. That would also change how anything else on that thread formats while the export runs, and a restore could be missed if an exception is thrown. An explicit format provider on each call is local to each value and shows its purpose where it is used. A small helper for formatting coordinates would cut the repetition, but keeping the plain ToString calls matches how the surrounding code is written and keeps the change mechanical.

This file is not the only place. The dimension-drawing code also builds LINE entities with ToString("F3") for elx1, y1, lineX, yMin and the arrow ticks, and it needs the same treatment. Any other numeric writes into the DXF builder probably need checking too, including colour codes or counts that are concatenated as integers. Integers do not get a decimal separator or a grouping separator, but a culture-specific negative sign could still appear, so they deserve a look. Negative coordinates are common here, for example lineX=-50, and invariant formatting keeps the minus sign as a plain hyphen.

A test should run the export with the thread culture set to something like de-DE and check that the header values contain periods and no commas. A value like maxX = 1234.5 should come out as "1234.500" with no grouping separator. Parsing the output back with the invariant culture should also reproduce the original extents.